The generated ContractNoticeViewControllerGenerated partial class is spread over several files. Each part declares its own AREA_NAME constant and its own AreaName and ControllerName overrides. The same members are declared more than once, and the ControllerName parts do not even work out the name the same way. This part also brings in several namespaces that look unused. The class needs exactly one agreed definition of the area and controller names, so that it builds cleanly and always reports one predictable name. The leftover imports should go.

This part of the partial class declares a private AREA_NAME set to "Tendering" and overrides AreaName to return it. It also overrides ControllerName, which builds the name from the runtime type by calling GetType().Name.Replace("Generated", ""). Other parts of the same class declare the same constant and the same overrides again. One of them returns a CONTROLLER_NAME constant for ControllerName, and another returns the literal "Tendering" for AreaName. In a C# partial class, repeated member names are duplicate definitions, so the class cannot build as it stands. Even apart from that, the two ControllerName versions can give different answers. The runtime-type version returns the derived type's simple name, and Replace strips every "Generated" in the name, not only a trailing one.

I am deleting this part's copies, not trying to reconcile them here. A generated file should stay thin, and the duplication is the real fault. The single remaining owner of AreaName and ControllerName still needs a look. It is probably a hand-written partial or the base class. It must keep "Tendering" as the area name, because one part's comment notes that the area name is also used for the pop-up route of the details link.

I am also dropping the InlineCode, Reflection.MVC.Helpers and MagicEnumerations imports, which appear unused in this part. The sibling parts get the same clean-up. A test should pin down that the concrete ContractNoticeViewController reports "Tendering" as its area name and one fixed, agreed controller name.